When an error is logged and mailed, the error module is bound at build time to one specific mail class. We want the mail component picked up at run time by its registered name, so it can be installed or swapped without rebuilding this module.

Right now objmail is declared as MM_Mail.Mail and built with New MM_Mail.Mail(). That ties the compiled module to that exact class. The error path only needs one call, SendMailToMultipleReceipent, with the server, sender, recipients, subject, body and port. So I plan to declare objmail as Object and create it with CreateObject("MM_Mail.Mail"). The call becomes late-bound and is otherwise unchanged. Keeping the MM_Mail import for now is harmless.

Late binding has costs I need to check. The file must allow it, so I still need to look at the Option Strict setting. The method name and argument order are no longer checked by the compiler, and the Nothing arguments are matched at run time. If the ProgID isn't registered, CreateObject throws inside the Try. I still need to look at whether anything catches that before the Finally runs. A test should confirm the send still happens with the same arguments. It should also show what the caller sees when the component cannot be created.